The test for the credit information page (CreditInfoAdd.aspx) no longer matches how the page behaves. It still expects six-digit city codes such as 330100, a `City` field and a logo upload. It also treats the save as a plain form post.

Please update it so it checks the behaviour users rely on:
- Each upload box sends only its own chosen file, and the extension comes from that file, so an internal-control PDF is not rejected against another box's rules.
- The city is saved as a four-digit code in `CompanyCity`.
- Saving shows a message and then reopens the saved declaration.

The test currently opens the declaration form and checks that `getCity` for 浙江省 returns an option with value 330100. It uploads a logo through `formFile` by setting `fileName1` to "jpg" and filling `fileLogo`, then reads `LogoFile` from the response. It saves the form with `City` set to 330100 and `LogoFile` set to the uploaded name, and asserts that the row in Register_CompanyDeveloperInfo has that `LogoFile` and `City='330100'`. Those expectations describe an older shape of the page: six-digit codes, a `City` column and a logo-centred upload.

The user-facing problem the upload part should guard against is an extension mix-up. When the form sends every file box with a single extension value, a PDF chosen for internal control can be checked against the company-introduction box's allowed suffixes and refused. So the upload step should pick the case the mix-up would refuse: a file named 内控.pdf in `fileSatisfied`, with the extension "pdf". The test should then assert that the response names a stored `fileSatisfied` file ending in .pdf and that the file exists under TrainingReg/upload.

The HTTP client does not run script, so I cannot observe which box gets sent. Instead I pin the script itself with `PageForm.Script`: it must append `box.name` with `box.files[0]` and then append `fileName1` taken from that file's own name split on the dot. Because `fileName1` is supplied by script rather than by a form input, I use `upload.Add` rather than `Set`. This probably matters because `Set` expects an existing field, though I should confirm how `PageForm` treats a missing one.

Saving works the same way. The page probably posts `info.action` with the form data through script, shows "保存成功" when `r.code` is 100, and then navigates to `CreditInfoAdd.aspx?developId=` plus `btoa(r.id)`. I match that script with one regex and capture both the message and the reopen prefix, which means I need `System.Text.RegularExpressions` for `Match`. The raw response is still checked as `{"code":100,"id":"…"}` against the id found by joining on the resource activity.

To show that the reopen target is real, I build the URL from the captured prefix and Base64 of the id's UTF-8 bytes. For digit strings that gives the same result as `btoa`. I escape it with `Uri.EscapeDataString` because the padding may contain '='. Then I assert that the reopened page carries `value="之江物业"`.

The city option becomes 3301, the posted field becomes `CompanyCity`, and the saved file becomes `SatisfiedFile`. The database assertion selects `SatisfiedFile` with `CompanyCity='3301'`. I still need to check that those column names match the current schema before relying on them. The later 我要修改 section reads `WebResourceActivityID` by `developId` and should carry on unchanged.